When this beam data file is opened, the block that the 045 program's writer stores after the earlier fields is never read. That block holds a flag, an extra value, and each span's phi with its five load names. As a result, the printed pages lack those values. The title's flag byte is also read from the wrong offset. Files that contain this block should print it correctly. Shorter files must still open.

The reader stops after setting dat_i0(17), but beam_r_170 writes another block after that point. The block is dat_i0(18), then dat_add(1), then for each of the dat_i0(0) spans a dat_phi value followed by its load names, and beam_r_1810 prints all of it. Because none of this is read, those fields keep whatever they held before. I will read the block inside the existing Try, using the same beam_r_name helper for the names so the 21-byte layout is handled in one place. I will loop j from 0 to MAX_PIC. Older files may end before this block, so I only read when Seek(3) <= LOF(3). A short read still falls into the existing catch.

In beam_r_name, the flag is currently read at head + 20. The writer puts it at the field's last byte, head + 50, so the names begin at head + 51. I will move the read and fix the comment. The 20-space buffer still limits the title text, and the backslash trim stays. A test should preview every sample file and check the page count, and the PDF of the list should show each family's title.